The test that checks each alias entry of EDalmeNixInteractiontype (Eingabe, CollectionCode, User, TRACK_AND_TRACE, SendParcel) against the flow it stands for is hard to read in test results, and its cases are probably not listed reliably because the enum members share values. I want it as one plain test that checks every alias, so the alias mapping is verified clearly and consistently across runners.

Right now EachEntryStartsTheFlowItMeans is an xUnit Theory fed by five InlineData rows. Each row passes an alias member and the member it should equal, and the body just asserts they are equal. Because the aliases share underlying values with Withdrawal, Collect and Deposit, the runner probably renders and serializes those arguments by a single member name. A row like Eingabe/Withdrawal then likely shows as Withdrawal/Withdrawal, and the three Deposit rows may collide or be hard to tell apart at discovery. The data-driven form adds noise and hides which alias is being checked.

I will turn it into a Fact with the same name and assert each pair directly, expected value first, for all five aliases: Eingabe to Withdrawal, CollectionCode to Collect, and User, TRACK_AND_TRACE and SendParcel to Deposit. Keeping the name leaves the intent and any filters tied to it unchanged. The trade-off is that the first failing assertion stops the rest, but these are compile-time constants, so one failure is enough signal. Nothing else in the class needs to change. The test has to pin down that each alias has exactly the same value as its flow member, so an alias that drifts from its flow member breaks it at once.